In the Outside scene, several local variables have names that misdescribe what they hold. The entity that carries the collision grid is called `g`. The tile-array index computed from x and y is called `size`, even though it is a position in the layer and not a size. In WriteWord, the running horizontal advance for each character is called `queuedX`. Anyone reading the map-loading loop or the text helper has to work out what these hold. I want them renamed so the names say what they mean, with no change in behaviour.

The constructor of Outside builds a GridCollider, wraps it in an entity named `g` and adds that entity to the scene. It then walks every layer of the TMX map. For each cell it computes `y * tmxMap.Width + x`, which is the row-major index into `l.Tiles`, and stores it in a local called `size`. That index is used to read the Gid and, for non-zero Gids, to set the tile on the matching tilemap layer. For "Layer 1" it also marks the cell solid in the collision grid. The comment above the calculation already explains that the value is an index ("(3, 2) is index 93"), so the name `size` contradicts its own comment. The value is never a size.

I'll rename `g` to `map`, since the entity stands in for the map's collision body. I'll rename `size` to `layerTile`, since it picks out one tile within the current layer. I considered `index` or `tileIndex`, but `layerTile` reads well next to `l.Tiles[...]` and keeps the idea that it is per-layer. I'll change only names. The duplicated `Gid != 0` checks in the Layer 1 branch and the dangling `else` before the layer-four branch look untidy, but reshaping them is a separate change with its own risk, so I'll leave them.

In WriteWord, `queuedX` starts at 0, is added to `x` for each `Numbers` glyph, and grows by 8 after each character. It is just a horizontal offset, so `offset` is the plain name. The step of 8, the colour, scale and layer arguments, and the order of the `Add` calls all stay as they are.

All three variables are locals, so nothing outside these methods can refer to them. Every use inside each method has to be renamed together, or the file will not compile. That is especially true of the several `l.Tiles[...]` reads in each layer branch. A compile check is the main guard. If there is a test at all, it should confirm that loading the scene still produces the same solid cells in `grid` and the same tiles on each layer, and that WriteWord still spaces glyphs 8 units apart from `x`.